The end-user pane's parameter value formatting still compares against the old member names of the report parameter type and data type enumerations. The rest of the Excel reporter is moving to one consistent naming scheme for these members, and the old upper-case names such as TEXTPARAMETER, DIMPARAMETER and Datatype.STRING no longer match the rest of the code. This file needs to use the same names so the project builds and reads consistently. How entered values are formatted and returned for each parameter and item type must not change.

The method converts a stored entry value for display. It first replaces ";" with the current culture's list separator. It then branches on `param.ParameterType`. Text parameters are returned as they are after the wildcard check. Number and date parameters are parsed with the invariant culture and formatted with the current one. Dimension and fact parameters look up a metadata item, and for dimensions there is a fallback to the actual dimension item. When an item is found, its `Datatype` decides whether the value is treated as a string or a date. If a conversion fails, a fallback branch retries dates in the fixed "yyyy-MM-dd-HH.mm.ss" form. All of these comparisons use the old member names.

The cause is naming, not logic. The same members appear under different names in different places. This file uses TEXTPARAMETER, DIMPARAMETER and FACTPARAMETER, while the lookup-dialog code elsewhere uses Dimension, Fact, Date and Number. For data types, this file uses Datatype.STRING and that code uses Datatype.TEXT, and both are meant as the text type. The other files are being moved to the new names: DimensionItem, FactItem, DateConstant and NumberConstant for parameter types, and TypeString, TypeNumber, TypeDate and TypeUnknown for data types. I map this file onto the same set. TEXTPARAMETER becomes StringConstant, NUMBERPARAMETER becomes NumberConstant, DATEPARAMETER becomes DateConstant, DIMPARAMETER becomes DimensionItem and FACTPARAMETER becomes FactItem. Datatype.STRING becomes TypeString and DATE becomes TypeDate. I could keep aliases for the old names, but the point is a single vocabulary, so I rename the references directly. The condition in the fallback date branch has to be renamed as well as the main branches.

One edge case needs a look. Datatype.STRING and Datatype.TEXT both end up as TypeString. If they were ever two separate values, items of one of those types could now land in a different branch. I need to check how the enum is defined before I assume the behaviour is identical. ReportParameterType.Boolean keeps its name here and elsewhere. The search code is also moving to new LocationType names, such as RepeaterRow, RepeaterCol and CriteriaReport. Any remaining references across the solution still need a sweep, and the compiler will flag the ones that are missed.

Tests should confirm that formatting does not change for each branch. A text value, including a wildcard, comes back unchanged. A number value is reformatted to the current culture. A date value is reformatted to the current culture. A dimension item of string type and one of date type follow the string and date paths. A value in the "yyyy-MM-dd-HH.mm.ss" form still succeeds through the fallback for date parameters.